Two command-line problems need fixing. Passing the same option twice currently crashes into the unhandled-exception handler instead of being reported as an ordinary argument error. A second instance launched while the first is monitoring a folder also isn't detected as a duplicate. Repeated switches should fail cleanly, and the single-instance guard should hold for the whole monitoring session.

The argument parser fills m_parameters with Dictionary.Add. On a repeated switch that throws ArgumentException, so the run ends in the unhandled-exception handler rather than returning the ARGS_ERROR code. I could catch the exception or switch to the indexer, but the indexer would silently let the last value win, which hides a user mistake. So I check ContainsKey before adding and return false, the same failure path the parser probably already uses for bad input. A switch in last position with no value stays ignored, as it is now.

In the monitoring path, mutex.ReleaseMutex() runs right after StartFolderMonitoring and before Console.ReadKey(). That means a second instance started while this one waits for a key sees isFirst true. I'll move the release to after ReadKey inside the success branch so ownership lasts for the whole session. The failure branch then doesn't release at all, and I need to confirm how that branch and process exit handle an owned mutex. Tests should cover two things: a duplicated switch yields an argument error without an exception, and a concurrent second instance gets isFirst false.